Much of the game code reaches shared managers and data through names that say nothing: singletons are read through `Prop_0` and checked with `Boolean_0`, the level-end event is `Messager.action_5`, and player data lives in fields such as `int_19`, `bool_6`, `string_45`, `int_26` and `float_2`. Reading or changing level-end, purchase or tutorial logic means tracing each name back to its declaration. I want these shared entry points and the fields around them to carry descriptive names everywhere they are used, so the code reads clearly. Game behaviour must stay exactly the same.

Today every manager in this class is reached the same opaque way. `PerformanceManager.Prop_0`, `DataManager.Prop_0`, `GameInUIManager.Prop_0`, `AudioManager.Prop_0`, `PlayerCamera.Prop_0` and the rest all return the singleton instance. Guards such as `GameInUIManager.Boolean_0`, `SpecialLevelManager.Boolean_0`, `PoolManager.Boolean_0` and `MenuUIManager.Boolean_0` ask whether that instance exists yet. `OnLevelEnd` is subscribed to `Messager.action_5` in `Awake` and removed in `OnDestroy`. `UnloadResources` walks `ListedUnity<Animal>.List_0`. The data is just as hard to read: `PlayerDataManager.int_19` is bumped when `GetGameHelper()` is above 2, `bool_6` gates saving challenge progress, and `string_45` to `string_47` are compared against the failed level's name before the help-over screen is chosen.

None of this is wrong at runtime. The problem is that the names carry no intent, so every reader has to rebuild what they mean. The singleton base classes are shared by everything, so fixing them pays off across the whole project. I'll name the accessor `Instance` and the existence check `IsCreated`, and the level-end event becomes `evntLevelEnd`. The performance enum value `LOW` becomes `Low`. On `PlayerDataManager`, the meanings I give the fields come from how they are used, so I still need to check them against their declarations before committing. `int_19` becomes `playCount`. `bool_6` becomes `countChallengeProgress`. The three level-name strings become `TruckHelpLevel`, `ShotHelpLevel` and `ThermalHelpLevel`. `int_26` is indexed for "money" products and `int_25` with `i - 6` for the others, so they become `CoinsOnePackCounts` and `CoinsTwoPackCounts`.

I could add well-named wrapper properties next to the old members and migrate callers gradually. That would leave two names for the same thing indefinitely, and new code would keep picking the wrong one. A straight rename at the declaration, with every call site updated in the same pass, keeps one spelling. The compiler then flags anything I miss. That means the other files that use these names must move too: `GameInUIControl`, `PlayerCamera` (including the `PlayerDataManager` shake fields `float_2` to `float_5` that it reads) and `Animal`. In `Animal`, the state machine's `FSMState_0` and `Int32_0` also become `CurrentState` and `CurrentId`.

The edge cases are the places the compiler can't see. If any renamed member is a serialized field on a MonoBehaviour, a rename would drop values set in the inspector, so I need to check that. The `PlayerDataManager` values look like static data, which probably avoids that problem. Any lookups done through strings or reflection would also fail silently. `CancelInvoke("UnloadResources")` refers to a method name I am not changing. Renaming the enum value `LOW` to `Low` is only safe if nothing stores or parses it as text. The numeric comparison in `PlayerCamera`, `GetCurrentPerFormanceLevel() > 0`, does not depend on the name.

I am deliberately leaving other members alone for now, such as `AudioManager.string_15`, `PlayerDataManager.string_42`, `LevelManager_0` and `Single_5`. Renaming too much at once makes a purely mechanical change hard to review, so the scope stays with the singleton access pattern and the fields whose meaning I can pin down. The null check before unsubscribing from the level-end event stays as it is.

For verification, the project has to compile cleanly with no leftover references to the old names. Behaviour should be unchanged. Finishing a level must still trigger `OnLevelEnd` exactly once, and destroying the manager must still unsubscribe it. On low-performance devices resources must still unload before the result screen appears. Coin-pack purchases must still credit the same amounts, using index `i` for "money" products and `i - 6` for the others. A failed help level must still show the help-over state on devices that are not low-performance.